Cloud backup has several problems. SQL database backups upload under a placeholder name with an empty set id and item number. An upload that returns no cloud id is still treated as a success. File uploads fail because the file handle opened to read the size stays open. Cancelling or running out of disk space deep in a folder tree does not stop the outer folders. Removing a catalogue entry whose id is not in the XML file throws an exception. The engine should also use the shadow-drive description that the backup engine already shares.

Today the SQL path in this engine calls UploadPathToCloud with a hard-coded string, "TEMP NAME" followed by a run of exclamation marks, plus Guid.Empty and item 0. Every SQL database therefore lands in the cloud catalogue under the same meaningless name, with no link to its backup set or item. The message already carries what is needed: msg.SetGuid, msg.ItemNum, and the database path kept in mDbPathList. I want to pass mDbPathList[msg.ItemNum], msg.SetGuid and msg.ItemNum. The comment says UploadPathToCloud appends to mDbPathList, so I still need to confirm that an entry for msg.ItemNum exists before the call. Otherwise the indexer throws instead of uploading.

After the small-file or large-file upload, cloudId can come back as string.Empty. Right now nothing checks for that, and the code goes on to stamp msg.BackupDate as if the upload worked. I'll set hResult to 1920 when cloudId is empty. That is the same code the file-upload path already uses when bbo's upload fails, so callers see one failure value for both paths.

That 1920 branch carries a comment blaming an open file handle in bbo, and I think the cause is in this file. The file-size block opens srcHandle, reads FileSizeHigh and FileSizeLow into a 64-bit size, and never closes the handle, so the upload that follows hits the file while it is still held. I'll close srcHandle right after computing fileSize and change the comment to just say the upload failed. Close sits inside the try, so an exception before it still skips the close. I'm leaving that alone in this change and noting it.

UploadFolderToCloud recurses into subfolders but throws away the recursive result. A cancel or a full disk in a nested folder is lost, and the parent keeps walking its siblings. I'll assign the result to hResult and return early on Globals.ERROR_CANCELLED or Globals.ERROR_DISK_FULL. I'm not returning on every non-zero value, because other per-file errors should still let the rest of the tree back up, as they do now. Globals is the shared error-code class in BackupUtilities.

When a catalogue entry is removed from the XML file, FirstOrDefault followed by Remove throws a NullReferenceException if no descendant matches cloudid. A null-conditional Remove makes a missing entry a no-op, and the document is saved unchanged. The ShadowDriveGuids class declared inside this engine duplicates the one in BackupEngine.BackupObject. I'll delete the local copy and alias the shared type, so callers building the shadow path table for BackupSqlList use one type. In the same cleanup, the PipeServer import becomes a static import of BackupUtilities.PipeServer, and the unused Vss using goes. I need to check that every caller that built the nested CloudBackupEngine type now builds the shared one, and that its field names OrigDrive, shadowPath and shadowGuid still match.

Tests should pin down several behaviours. A SQL item uploads under its real database path, set guid and item number, not the placeholder. An upload returning an empty cloud id gives 1920. A file can be uploaded right after its size is read, without a sharing failure. A cancel returned from a nested folder stops the outer walk with 1223, and a full disk stops it with 112. Removing a non-existent cloud id from the XML file neither throws nor changes the document.